The web-services class that fetches the share code no longer compiles in this edition. It imports namespaces from assemblies the project does not reference, and its call that saves the share code setting does not match the current configuration-update method. It needs to build again, and saving the share code must still work.

Today the class imports DataAccessPostgresql.Databases and ChargingHole.Class.CALVOBEX. As far as I can tell, nothing in the file uses either, and other files in this cleanup drop similar imports from outside assemblies. The fix is to delete those two using lines. Stubbing out the namespaces would only keep dead references alive. After the share-code request finishes, the code calls DatabaseUpdate.updateConfiguration("shareCode", 0, shareCodeString) and then Main.updateShareCode().

The configuration update is now called elsewhere with four arguments: a key, an int value, a string and a numeric fourth value, as in the "borehoeinfosize" call that passes 0f. So I pass an explicit 0 as the fourth argument, which leaves the int and string arguments as they were. The exact parameter type and any overloads of updateConfiguration still need a check, because HoleControl calls it with only two arguments. A test should confirm that the "shareCode" row gets the string value, with 0 in the numeric fields, and that the display refresh still follows the write.